Supplier advance payments are being posted to the general ledger without the day session they belong to. This affects the cash row and the supplier or advances-to-suppliers row of both the plain advance payment and its offset. Receipt entries already record the start/end-of-day id, but these payment entries leave it empty. End-of-day and day-session reports therefore cannot attribute these cash movements to the session in which they happened, and cash reconciliation comes out wrong. Every ledger row written for a supplier advance or its offset should carry the current day session id, just as receipts do.

Today the advance-payment posting code builds LedgerGeneral rows in several branches. For a payment, it writes a cash row against POSConstants.ACCOUNT_Cash and a counter row against either the supplier's own account (PaidToOrReceiptFromId) or, when that id is empty or Guid.Empty, POSConstants.ACCOUNT_Advances_To_Suppliers. The offset path mirrors this with the "Offset Advance Paid to Supplier" description. None of these four initializers set StartEndOfDayId. The receipt branch does carry it, and the comment above that branch even describes this difference: "Unlike payments, receipt rows carry StartEndOfDayId and source type 0 with no source id."

So the cause is simply an omission in the object initializers. The _PaymentInfo object already exposes StartEndOfDayId, and the receipt rows show it is the value the ledger expects. Anything grouping ledger rows by day session will drop these rows or treat them as unassigned.

I'll set StartEndOfDayId = _PaymentInfo.StartEndOfDayId directly in each of the four payment-side initializers, next to AccountIdFK, matching how the receipt rows populate it. I could stamp the session id later in a shared save routine, but the rows are built inline with explicit fields. A post-hoc mutation would hide the field from anyone reading the initializer and might touch rows that deliberately lack it. I'm leaving source type and source id alone, because that difference from receipts is a separate matter. I'll reword the receipt comment so it only mentions the source-type difference, since the session id is no longer a distinction.

The same gap exists wherever a supplier payment row is built. The "Paid to Supplier" posting in the accounting manager gets the same one-line fix. I should grep for other LedgerGeneral constructions that use _PaymentInfo and still miss StartEndOfDayId, and leave any that aren't tied to a day session. Edge cases: if _PaymentInfo.StartEndOfDayId is null or empty because no day is open, the rows simply get that value, same as receipts today. I'm not adding validation here, though it is probably worth checking whether the caller guarantees an open day. Both the supplier-id path and the advances-to-suppliers fallback path must get the id, and both are in the same initializer.

A test should post an advance payment and an offset with a known StartEndOfDayId, then assert that every generated ledger row (cash and counter, for both the named-supplier and empty-supplier fallback) carries that id. It should also confirm receipts still carry it and that entry descriptions and accounts are unchanged. An end-of-day summary over that session should then include these cash movements.